Tests that need the attribute object behind a device state, for example to subscribe to its ValueChanged event, currently spell out a long hard-coded element path themselves. The test base should expose a state's attribute directly, so tests stop duplicating the path format and the state manager id.

Today the test base class only offers State(stateId). It builds the path from _StateManagerId, "|MDL#States|CFG#Device|PRM#", the state id and "|ATB#Value". It resolves that path with ElementPath.GetExistingAttribute against host.Kernel and returns AsString(). The StopWaitsForThePassInProgress test needs the attribute itself to hook ValueChanged. So it repeats the whole path for IsConnected, with the "ATV71#SystemDeviceModule#..." prefix typed out, and pulls in ParametersManager.Architecture just for ElementPath. If the state manager id or the path layout changes, that copy can drift from State().

I'll add a protected StateAttribute(stateId) to the base class that returns the IAttribute. State() will call it and then AsString(), so the path is built in one place. The test then uses StateAttribute("IsConnected"), and its ElementPath using is no longer needed. It is worth checking that _StateManagerId probably resolves to the same id as the old literal, so the handler still fires during the pass.